Losing the server connection on Submit is not covered for product labels. We need proof that the app shows an "Unable to Connect" dialog and no unhandled error, that the batch stays local and unposted, and that a later submit once the server is back still works. The test for starting a delivery run should also show each step, including that the delivery screen lists the drop's address.

J33_StartRunOpensFirstDrop relies on the StartRun helper, so the test never says what it opens or checks on the way. I'll write the steps out in the test. It opens deliveries, picks row "# 70001" and waits for "Delivery". It then checks that the first row contains "12 George St Sydney", answers "Yes", taps StartDeliveryButton and waits for DeliveryLineDetailView. After that come the existing checks on status, customer label and outstanding lines. Whether StartRun is still used elsewhere needs a look before I think about removing it.

In the product label test, Submit is only ever tried with the server up. After the item is added, so there is a local ProductLabel, I'll stop the server, answer "Yes" to the confirmation and click Submit. The test should pin three things: the last dialog's title is "Unable to Connect", app.Host.Errors is empty so nothing went unhandled, and the single ProductLabel is still not Posted. Then I restart the server and let the existing submit run, which proves the batch can still go through. The stocktake and database-upload tests get the same server-down check. The app code probably already handles this, but that is the assumption these checks confirm.